The level generator sometimes produces puzzles where the final straight drop to the bottom-row End cell passes through a mirror already placed lower in that column, so the level is broken. Separately, the random cell picker never chooses the last candidate cell, which skews generation. Levels should always be valid, and every candidate cell should be selectable.

When the generator places the final segment, it snaps the position to the bottom row of the current column (`m_Settings.height - 1`) with `Direction.Bottom`. The only guard restarts the attempt when that cell equals the previous mirror, which would give a zero-length segment. Nothing checks whether the column between the previous mirror and the bottom is clear, so a mirror further down can sit in the drop. I'll extend the same restart condition. I'll ask `GetAllowedDirectionCount(startDirection.allowedPosition, Direction.Bottom)` for the cells reachable downward, and if the snapped position is not among them, I'll set `checker` to false and break. This reuses the existing reachability query rather than adding a second column scan. The `Array.IndexOf` match depends on how `CellSlot` compares for equality, which is worth confirming.

`GetRandomPosition` passes `allowedSlots.Length - 1` to `UnityEngine.Random.Range`. Because the integer overload excludes its upper bound, the last slot is never returned. Passing `Length` lets any slot be picked, and a single candidate still gives index 0. Tests should pin two things. First, a blocked column forces a restart instead of producing End behind a mirror. Second, the final candidate can actually be returned.